The automation API tests never check that a desktop session attached to a real device actually powers that device down. Nothing confirms that Shutdown and Restart on a device-backed session send the right power-down request, with the right mode and delay. Nothing confirms that a device refusing to power down, for example while scanning, surfaces to the caller instead of being swallowed. Both behaviours need test coverage.

The test class already drives a FakeDevice for other device-session scenarios, such as the one that cleans up a zip file afterwards. It records each request as a pair of route and body, and it can stub or fail a route through Api and ApiThrows. I want a new Fact that builds an IncuCyteDeviceClient against the fake device's descriptor, but holds it as an IncuCyteSession. That way the test exercises the abstraction the desktop actually calls, not the concrete client. The client needs a user and preferences. I create the preferences with skipLoad in a temp path so no real prefs file is read.

The test should pin down the wire contract. Exactly one request goes to api/device/reshut. Its JSON body carries Mode equal to PowerDownModeCode.ShutDown and Delay_MS equal to the delay passed to Shutdown, which is 500. That needs the PowerDowns namespace import. Parsing the body with JObject avoids depending on a particular DTO type. For the failure path, I make the same route throw InvalidOperationException("Scanning.") and call Restart. I check with ThrowsAny rather than an exact type, because the client probably wraps remote faults in its own exception. What matters is that the refusal is not lost. Whether Restart sends a different mode code still needs a look, but I don't assert it here.